The town test helpers are flaky and do not play the game the way a player does. A building's own menu is opened by a direct call into the HUD rather than by a tap on the building. The guide's first building is cancelled through a menu that is only still showing because it was just placed, and at a point where the guide is still running. On a slow or busy machine, the real-time waits also run out before the game has run enough frames. The helpers should reach building menus by real map taps, and their waits should hold up under load.

Right now `PlayTheGuide` cancels the first building right after tapping the practice tip. It taps `m_BuildUpgradeCancelButton` on `GUIBuilding` and relies on that menu still being up from when the building was placed. Nothing in the test selects the building. It works only as long as the menu lingers, and it runs while the guide is still steering the player toward the summon and barrack tips. `OpenItsMenu` has the same weakness in a different form. It calls `GUIHUD.instance.OpenBuildingMenu(guid)` directly and then reads `m_OpenMenuButtonRefObj` off the `GUIBuilding` singleton. That skips map input, selection and whatever the game does on a real tap, so the tests can pass even when a player's tap would not open the menu.

I want one helper that taps a building the way a finger does. It finds the building through `App.mapManager.FindBuilding`, puts a finger on its `LocatedTile` coordinates and lifts it. Then it asserts two things: `GetOnSelectUnit` is that building, and `GUIBuilding`'s `m_UnitGUID` is the guid. It returns the `GUIBuilding` instance so callers can go on to the button they need. `OpenItsMenu` then becomes a tap followed by the menu button lookup it already does. The cancel uses the same helper: tap the building, tap its cancel button, confirm, and check that `buildingData` no longer holds the guid.

The cancel has to move as well. A map tap only reaches the building once no menu holds the map's input, and during the guide the guide's own screens probably hold it. The natural place is the end of `PlayTheGuide`, after the mission button has been tapped and the mission list closed. By then the guide has nothing left to show. The comment above the method has to be rewritten to list the cancel last. I should check that no later guide step needed the building gone earlier. The summon and barrack steps use their own buildings, but this still needs a look.

Separately, `RunUntil` only bounds by wall-clock time. On a loaded machine, twenty real seconds may be far fewer frames than the game would run, so a condition that needs some number of frames fails spuriously. The game runs at 30 frames a second through `Application.targetFrameRate` in `Project2App`. So I will keep looping while either the time is not up or fewer than `seconds * 30` frames have run. A wait then ends only once both are spent, or when `done()` holds. This makes the bound stretch with a slow machine and never shrink. `Run` goes through `RunUntil`, so it inherits the same rule, and its comment should say so. Even `Run(0.1)` now guarantees at least three frames.

There is an edge I must keep in mind. With the `||` condition, a condition that never holds runs at least `seconds * 30` frames even on a fast machine. The fast case is still bounded by the time limit, because it reaches the frame count within that time. Tests that expect a short wait to fail are unaffected in outcome, only sometimes a little longer.

Tests should pin down that a tap on the first building selects it and shows its menu, and that its cancel really removes it from the role's buildings after the guide. They should also pin down that the barrack and summon tower menus still open through `OpenItsMenu` now that a tap reaches them. Any tap that lands while a menu holds input will now fail loudly on the selection assertion instead of silently succeeding.